Many test classes reach into the app's service container to get the program's own document collection, repeating the same long DatabaseModule lookup chain. That spreads one piece of setup detail everywhere. The tests should get the program's collection from the shared test fixture instead.

Right now the replication test, like StoreReportTests, TransactionTests, CashTests and the others, writes _app.Services.GetRequiredService<DatabaseModule>().GetDatabase().GetDefaultCollection(). It also imports LanlenorDbService.Modules and Microsoft.Extensions.DependencyInjection only for that call. Each file repeats how the app stores its database. If that ever changes, every test file has to be edited. I want one property on PosApp, Documents, that does the lookup once, documented as the program's own database where replication brings in other stores' documents. A base test class or a helper method could do the same job. A property on the fixture fits better, because every test already holds a PosApp.

In this file the probe document is saved through app.Documents, and the two imports go away. The polling loop waits for the pushed file to contain "replication_probe", and it does not change. PosApp takes over both imports. The existing assertions should pass unchanged. That shows the property returns the same default collection the app itself reads from.